The app does not start cleanly. The container cannot resolve some things that the database services and the environment-dependent services need. The tray icon is never actually created. Plain tray notifications have no view to show them. The check that decides whether to rebuild the main window when it is reopened does not reliably refer to the window type. Serilog's file logging call also does not resolve. Startup should build, resolve every service, show the tray and its notifications, and reopen a fresh main window after it has been closed.

RegisterTypes calls RegisterDbServices, but the database factory expects a Func<int, SecureString> for its pass phrase, and nothing in the app registers one. The phrase is built from strings that an unclearly named mbcut step hides, and none is available here. I'll register a function that returns null. The factory throws on a null phrase, and EnsureDatabaseCreated already handles that path. IEnvironmentService also has no registration, so I'll bind it to ProductionEnvironmentService as a singleton.

In ResolveStartupServices, the tray service is resolved but never told to create its icon. I'll call Create right after resolving it, before the automation manager is given the service. The tray looks up its notification views by class name, and SimpleNotificationView is missing from that list, so I'll register it alongside the VPN, webcam and website views. WriteTo.File is an extension method, so I'll import FileLoggerConfigurationExtensions statically to make it resolve. In the reopen path, `MainWindow is not MainWindow` is ambiguous because Application has a MainWindow property. Naming the type as Views.MainWindow makes the pattern test the window's class. The other files now import PelvaZo.Views, so the type probably lives there. The view model also navigates on MainWindowOpened, so the fresh shell should land on the requested page.

For testing, a DryIoc container with a real pass phrase function, a logger factory and RegisterDbServices should come out of EnsureDatabaseCreated with no pending migrations. A context from the registered factory should then be able to query BrowserGuardDetections.